When a report file transforms to HTML but fails to deserialize, for example because it lacks the vendor namespace, the converter skips it without showing the actual deserialization error. The real error should be printed next to the file name, so users can see what went wrong.

At present, the metadata deserialization catches every exception and returns null, and the comment tells callers to expect null. The per-file loop calls GetHtmlMetaData after GetHtmlFromXml. A null result then makes WriteMetaData throw its own exception. The file is skipped, but the message that gets reported is a secondary failure instead of the serializer's complaint. A document without the vendor namespace transforms fine, because GetHtmlFromXml strips the namespace from its copy, but it still fails to deserialize. So this case is exactly the one that shows the misleading error. I could add null checks in the caller. Rethrowing from the catch is simpler, though, and it keeps the original exception, so the existing per-file reporting prints it. I'll update the comments in both places.

The test adds a plain.xml with no namespace next to the broken file. It asserts that the output contains the file name, a newline, and "There is an error in XML document". It also checks that good.html is still the only output file, which proves the failing file is skipped while the others still convert.